When fetching alarms and events fails in the alarm grid's callback, the error is only logged. The status bar does not show that the connection is lost, and the Requery button stays disabled. Users therefore cannot tell anything is wrong and cannot retry. The UI should reflect the failure and allow a requery.

In CallBackGetAlarmsEvents, the final else branch of the exception handling only calls MessageUtil.LogErrorMessage with the message and stack trace. The other branches are outside what I'm changing here. Probably the requery was disabled when the fetch started, so after this kind of failure the UI is left stranded: no disconnect indication and no way to try again. I want that branch to also call m_AlarmStatusManager.SetDisconnectInfo() and re-enable staAlarmStatusBar.BtnRequery.

This is a callback, so it may run off the UI thread. I'll wrap both actions in a MethodInvoker. When InvokeRequired is true I'll post it with BeginInvoke rather than Invoke, so the callback isn't blocked waiting on the UI. Otherwise I'll call it directly. The control may already be disposed, or the invoke may fail. So I'll guard the whole thing with its own try/catch that just logs, so an error while recovering doesn't escape the callback. A test should force a fetch exception and check that the disconnect info appears and the button becomes enabled on the UI thread.